The search methods of the warning service take an int handle from the native library, widen it to IntPtr just to compare it against IntPtr.Zero, and then cast it back to int to build the domain wrapper. The round trip is confusing, needs a comment to explain it, and suggests the handle is a real pointer when the wrappers only ever accept an int. I want these methods to keep the native int as it is and test it directly for zero. Behaviour must not change, including returning null when no result is found.

Each search method in the warning service works the same way. SearchByCommonNameGroupId, SearchById, SearchByName and SearchByProductId call their native function, which returns an int handle. The code casts that handle to IntPtr, compares it with IntPtr.Zero, and casts it back to int for the constructor of CommonNameGroupWarningList, Warning, WarningList or WarningCommentCoupleList. A comment in the first method admits that the widening exists only so the comparison against IntPtr.Zero can be made. Nothing is gained from it, because the value starts as an int and ends as an int.

I am keeping the handle in an int local and testing it against 0. Zero is still the "no result" value, so the behaviour stays the same: a non-zero handle builds the wrapper and zero returns null. The alternative the code hints at is to make the native declarations and wrapper constructors use IntPtr throughout. That would reach into the P/Invoke signatures and the domain classes, which I am not touching here, so staying with int across the board is the smaller and more honest change. I am also dropping the explanatory comment, since the code no longer needs explaining. The comments about null results and list ownership stay where they are.

The only edge case is a handle that is negative. IntPtr(int) only sign-extends, so the old comparison and back-cast kept the same int and behaved the same, with nothing lost. A test should check, for each method, that a zero handle gives null and a non-zero handle gives a wrapper built from that exact value. It is probably worth looking at whether other services in the project use the same IntPtr round trip.